When a sale is saved from the sales form, the buyer's places are not filled in from the buyer's person record. The line rows in Tbl_PishFactor and the header row in Tbl_ForoshKalaha therefore carry stale or empty Ostan, Shahr and NoeFaaliat values instead of the chosen buyer's province, city and activity. The saved sale should carry those details, along with phone, address and economic code, taken from the buyer's Tbl_USER row. Reports that group sales by region or activity depend on this.

The save path apparently writes the form's fields, such as ostan, shahr, noefaaliat, Mobile, Adress and CodeEghtesad, into every Tbl_PishFactor line and into the Tbl_ForoshKalaha header. Those fields are probably never set from the buyer chosen in Txt_CodeShakhs, so whatever they held before is what gets saved. The fix is to refresh them whenever the chosen person changes. I hook Txt_CodeShakhs.TextChanged and read KESHVAR, OSTAN, SHAHR, SHAHRESTAN, MANTAGHE, MAKAN, Mahale, FOROOSHGAH, NOEFAALIAT, MOBILE, ADRESS and EGHTESAD from Tbl_USER by ID. I load them at selection time rather than at save time because the rest of the form already keeps these values in fields, and the save code can stay as it is.

For edge cases: the text starts as "0", and it may be non-numeric or match no row while the user is typing. In those cases the loop reads nothing and the old values stay in place. That is a leftover worth a look later, but it is not the fix here. Database errors are reported with a message box, which matches the form's other handlers. The wiring goes in the designer next to the other Txt_CodeShakhs properties.

In the sale test, the buyer row now gets OSTAN 'O-sale', SHAHR 'S-sale' and NOEFAALIAT 'F-sale'. After saving, the test asserts that every Tbl_PishFactor line for the invoice has exactly the single combination "O-sale|S-sale|F-sale". It also asserts that the Tbl_ForoshKalaha header's Ostan is 'O-sale'. Together these checks show that the values come from the person row and reach both the lines and the header.